Some rules tests each copy out the same loop that fills every free board cell with a white block before checking dynamite clears and other rules. The only way to fill the board today is through the game-over scenario, which also spends the dynamite and drops food. Tests need to fill the board on its own, without those extra effects, so the loop lives in one place.

Right now `NoRoomLeft` in `Play` does three things. It removes dynamite twice through `UI.RemoveDynamite`. It walks `Grid.instance.nodeGrid` and calls `ActivateBlock` with `Color.white` on every node where `grid.Contains(gridX, gridY)` holds. Then it drops food at row 5, in column 0, or in column 1 when the chicken node sits in column 0. Two tests in `RulesTests` need only the middle step, so each has its own copy of that foreach. Calling `NoRoomLeft` from them is not an option, because it would use up dynamite and push a drop command through the host, and those side effects would spoil what the tests check.

I'll move the loop into its own public static method, `FillBoard`, and have `NoRoomLeft` call it between removing the dynamite and building the drop. That keeps `NoRoomLeft` behaving exactly as it does now. In the two tests I'll swap the inline loops for the call. They keep their own `grid` local, since later lines still use it. The check worth keeping is that every contained cell is active after `FillBoard`, and the existing dynamite-clear assertions should still pass.